When a note without pictures is opened after one that had pictures, the pane can still show the previous picture's description. The pictures should also be loaded for the note being opened rather than whatever the directory tree happens to have selected. This matters because notes are also opened from the search and bookmark tabs, and the description and picture set must match the note actually being viewed.

At the start of loading a note, the code resets PicIndex and PicCStr so that a note with no pictures doesn't show the previous note's count. PicID is not reset, so it still names the previous note's picture. Whatever reads the description for the current picture can then pick up the old description. Resetting PicID to 0 next to the other two fixes this, and I'll extend the comment to mention the description. The picture query currently binds Dir_TreeView.SelectedNode.Name, but this routine can probably run for a note chosen in the search or bookmark trees while the directory tree has a different selection. SNodeID is the id this routine is loading, so binding it keeps the pictures tied to that note. I still need to check that SNodeID is always set before this point.

Tests should cover adding, browsing and deleting pictures and confirm the shown image by its width. They should also confirm that a saved description appears for the correct picture. Finally, opening a note from search or a bookmark while the directory tree points elsewhere should show that note's content.